The history methods in the HomeServer engine (GetHistoryItems, GetHistoryItemData, SetHistoryItemData) report data-layer failures with the bare literal -43 as the ResultData detail code. The same codes appear as raw numbers across the journal, profile and measure-history code too, so nobody reading them can tell what -43 means. It is easy to mistype, and its meaning can drift from the shared error-code definitions. The history code should use the named user error code for database errors from the common exception-management enumerations. The integer that clients receive must stay exactly the same.

Right now every catch block in the history methods looks the same. It sets ErrorCode to -1, adds a ResultData naming the operation ("DAL - GetHistoryItems", "GetHistoryItemData", "SetHistoryItemData") with ElementType.ET_HomeServer and an empty description, passes -43 as the detail code, and logs the exception. The get paths set result.RequestResult.ErrorCode and add to result.RequestResult.ResultSet. The set paths work directly on result.ErrorCode and result.ResultSet. A comment in the GetHistoryItems catch block even explains the pair in words ("ErrorCode -1 with detail code -43"), which shows the number can't explain itself.

The cause is that these codes were written inline as magic numbers. The shared enumeration UserErrorCode in Braroren.Open.Common.ExceptionManagement.Enumerations already names this condition DBError. The neighbouring journal, profile and measure-history files are moving to the same enum in this same pass, using DBError for -43 and InvalidCriterion for -42. If I leave the history file on raw literals, the engine ends up half converted.

My approach is to replace each -43 detail argument with (int)UserErrorCode.DBError and add the using directive for that namespace. ResultData takes an int in that position, so the cast is needed. I considered a private const int in this class, but that would just rename the magic number in one more place and cut it off from the shared definition. Changing ResultData to take the enum would touch every caller across the server and the wire contract, which is far more than this task needs. I am leaving the outer ErrorCode = -1 as it is. Those sites set -1, not -43, and I am not sure which enum member, if any, stands for the generic failure flag. Forcing one in could change meaning. That is worth a separate look.

The main point to get right is that the value on the wire must not change. Clients and any tests that compare against -43 must keep working, so I need to confirm that UserErrorCode.DBError really is -43 in the enum. The other files map DBError to -43 consistently, which strongly suggests it is. I also need to cover every catch in this file: GetHistoryItems; the reference-mode and schedulation fetches and the measure, subscription-tariff and tariff-cost fetches in GetHistoryItemData; and the matching set branches in SetHistoryItemData. None of the messages, ElementType values or logging change. The comment in the GetHistoryItems catch block still says -43, which stays accurate because the number is the same, though it could now name DBError.

Beyond this file, the sibling files need the same using directive and the same replacements. This includes the journal code, where one path assigns -43 straight to RequestResult.ErrorCode, and the measure-history code, which uses both -43 and -42. The project holding this class must reference the common exception-management assembly, and it probably already does since the siblings compile against it.

A test should force the data layer to throw in each history path. It should then assert that RequestResult.ErrorCode is -1 and that the last ResultSet entry has detail code -43, written as the literal and not through the enum. That pins the wire value, so a later renumbering of UserErrorCode can't silently change what clients see. A separate small test asserting (int)UserErrorCode.DBError == -43 would guard the mapping directly.